The JSON-loading code in the home scene and several related loaders is hard to read. Variables carry meaningless or misleading names, such as a deserialized purchase-item list called "ben" and an out value called "get". Strings are converted to strings again before parsing. Values that are already floats are cast to float, and booleans are built as "condition ? true : false". Enum values pass through throwaway locals that shadow field names. I want this code easier to read and review, with the same data loaded, the same values produced and the same failure points as today.

In HomeManager, the furniture config is loaded with JsonUtility into a FurniturePurchaseItems instance named "ben". The loop then adds each entry to the PurchaseItem dictionary, keyed by its furniture name. The layout parser deserializes the text with JsonConvert, walks down from skeleton to skins to default, and reads an optional "images" entry into imagePath through an out variable named "get". FurnitureItemData reads x, y, width and height with float.Parse, wraps each conditional in a redundant (float) cast, and sets IsDefault with "ContainsKey(\"CanClick\") ? true : false". None of this is wrong, but the names say nothing, and the extra conversions make a reader wonder whether they matter.

They don't. In each ternary, float.Parse returns a float and the int literal 0 widens to float, so the outer cast adds nothing. ContainsKey already returns a bool. The ".ToString()" on _data only matters if _data is not a string. The JsonConvert.DeserializeObject overload that takes a Type needs a string, so I'll confirm the parameter is declared string before dropping the call. The same pattern shows up elsewhere. LanaguageManager and LevelConfigAssets call ToString on string parameters. GuidanceData and FurniturePurchaseItem parse an enum into a local named after a field (Kind, Acquire) and then copy it over. LoadLevelData declares textContent and tempName ahead of time and uses names like _jsonArr and _imgVectorData for what are really the skins and default dictionaries. I'll rename consistently across these files: purchaseItems, images, levelName, skeletonDic, skinDic, defaultDic, attachmentDic. That way the same JSON levels get the same names in HomeManager and LoadLevelData.

I'm keeping this to renames and removing redundancy. The existing comments point out real hazards. float.Parse depends on culture, Dictionary.Add throws on a repeated furniture name or a second run, CanClick is cast straight to bool, and the layout is re-parsed from text at every level. Fixing those would change behaviour and deserves its own change with its own review. Mixing them in here would make this cleanup hard to verify. So the comments stay with the code they describe.

There is one edge to check. If _data or content were ever null, ToString would have thrown a NullReferenceException before Json.NET ran. Without it, Json.NET sees the null and probably throws its own argument exception. Both still fail at the same point. I'll look at the callers to see whether anything catches a specific exception type. I also need to check that renaming locals in GuidanceData and FurniturePurchaseItem doesn't affect what JsonUtility serializes. Only locals and method bodies change, and the serialized fields keep their names.

A test should load FurnitureItemData and confirm the PurchaseItem dictionary has the same keys and entries as before. It should also parse a sample layout and check imagePath, the positions, the sizes, CanClick and IsDefault. It should load a level through both the Resources path and the bundle path, and confirm the same content reaches ParsingContent. Finally, it should parse a config with max_level_num and check that the enum fields come out the same.